The ozone packet parser identifies packets and pulls out fields using bare numbers: the hex-string lengths for type 1 and type 3 packets, and the character positions of the XDATA byte count and the pump temperature. Other fields in the same parser already use named offsets and sizes. Nobody can check these numbers against the packet layout, and they will drift if the layout changes. The parser should describe every size and position through the packet layout, and parsing results must stay exactly the same.

Today the type 1 branch accepts a packet only when the hex string is 26 characters long. It reads the payload size from characters 4–5 and compares the string length with twice that size plus BATTERY_VOLTAGE_OFFSET. The type 3 branch requires 30 characters. It reads cell current and pump current through the named CELL_CURRENT and PUMP_CURRENT offset and size pairs, but it reads pump temperature with Substring(14, 4). The mix of named and literal positions is the problem. The numbers are correct now, but each one is a byte count doubled by hand, and a reader has to redo that arithmetic to trust it.

I'll state each check in bytes and double it at the point of use, following the pattern already used for the cell and pump current fields. That means OZONE_SIZE * 2 and OZONE_X1_SIZE * 2 for the lengths, the XDATA_NUM_BYTES offset and size for the count field, and the PUMP_TEMPERATURE offset and size for the temperature. Storing values already in characters would be the other choice, but then these fields would follow a different convention from the rest of the class. The hygro parsers get the same treatment for their 42, 62 and 72 length checks.

The main risk is a quiet change in behaviour. OZONE_SIZE must come to 13 and OZONE_X1_SIZE to 15. XDATA_NUM_BYTES_OFFSET and XDATA_NUM_BYTES_SIZE must be 2 and 1, and PUMP_TEMPERATURE_OFFSET and PUMP_TEMPERATURE_SIZE must be 7 and 2. I'll check each value where it is defined. Tests should feed known-good 26- and 30-character packets and confirm the decoded fields, especially pump temperature. They should also confirm that strings one byte shorter or longer are rejected.